The cloud API client no longer compiles. Its partial class is spread over several files, and many operations are declared in more than one of them. The duplicates include the feedback calls, the licensing read calls, the licence admin and add-on mutations, and the license inquiry call. Because the copies have drifted apart, it is not clear which behaviour callers get. In particular, it is unclear whether feedback honours Demo Mode. Each operation should be declared exactly once, in the file that owns that area, with Demo Mode still handled for feedback. The build should succeed and behaviour should stay the same.

WorkspaceAuditApiClient is a sealed partial class implementing ICloudOrganizationClient. This file holds the feedback calls: SubmitFeedbackAsync, GetFeedbackReportsAsync, UpdateFeedbackReportAsync, AddFeedbackCommentAsync and EditFeedbackCommentAsync. It also holds the licence inquiry call and the licensing reads and writes. Each of these builds a request with CreateRequest, sends it through _httpClient and calls EnsureSuccessAsync. Single-object reads then throw InvalidOperationException when the body deserializes to null. List reads turn a null body into an empty list.

Other partial files now declare the same members, which is a duplicate-member error. The feedback file has a SubmitFeedbackAsync with a DemoModeRuntime.IsActive branch that stores a simulated report. It also has lookups that throw when a simulated report is missing, so it is plainly the real home for feedback. The copies in this file have no demo branch at all. Keeping them here would mean picking a version that ignores Demo Mode, so I drop all five feedback methods from this file. I also need to check that the surviving versions send the same JSON field names, because the anonymous-object property names are the wire contract. They should also escape report and comment ids with Uri.EscapeDataString the way these did.

The licensing reads are also duplicated in another partial file: GetLicenseAdminsAsync, GetOrganizationEntitlementAsync, GetLicensingOrganizationsAsync, GetIssuedLicenseAddOnsAsync, GetIssuedLicensesAsync and GetLicensePlansAsync. That file is losing its mutations (AddLicenseAdminAsync, RemoveLicenseAdminAsync, AssignIssuedLicenseAddOnAsync, SetIssuedLicenseAddOnStatusAsync, IssueLicenseAsync) and keeping its reads. So the clean split is reads there and mutations here, and I remove the read methods from this file. The list reads there fall back to new List<T>() where these used []. Both give an empty, non-null list, so callers see no difference. I still need to confirm a few things in the surviving copies. The entitlement read should still throw on a null body rather than return a default. The issued-licence and plan reads should still treat a blank or whitespace-only filter as no filter. That means keeping the IsNullOrWhiteSpace check and escaping the query value.

SubmitLicenseInquiryAsync stays in this file. The feedback file is dropping its own copy, so exactly one declaration remains. The mutations kept here already match what the other file is giving up, including escaped path segments.

Other files change alongside this one. The terms file is losing the _httpClient and _identity fields and the constructor, yet every method here depends on _httpClient. Exactly one partial must still declare those fields and a constructor that wires in the GoogleIdentityAuthenticationHandler and sets BaseAddress, and I need to confirm which one that is. Otherwise this file stops compiling for a different reason. The core-pairing methods are also leaving that file, so they need a single home too. Once everything is moved, I will search the whole class for each ICloudOrganizationClient member name to catch any remaining duplicate or anything that has disappeared completely.

The first test is a clean build. Beyond that, tests should cover several behaviours. In Demo Mode, submitting feedback should store a simulated report and send no HTTP request. Outside Demo Mode, feedback should post to api/feedback with the expected field names. List reads should return an empty list when the body is JSON null. Single-object reads such as the entitlement call should throw InvalidOperationException on a null body. An id containing a slash, '?' or '#' should stay inside a single path segment. A blank organization or product filter should produce a request with no query string.